On the mobile cheque/bond slip list, several data loads can be in flight at once, for example when filters or pages change quickly. Whichever request finishes last currently overwrites the list and row count, so the screen can end up showing results for an earlier query. Only the most recently requested load should be allowed to update the list, row count or error state.

Today `LoadMobileData` sets the loading panel, builds the request and awaits `client.PostAsync`. On success it awaits `ReadAsStringAsync`, then deserializes into `DevExtremeLoadResult` and fills `mobileCekSenetBordroList` and `totalRowCount`. Nothing ties a response to the call that started it. If two calls overlap and the older one's response arrives second, it replaces the newer data. The catch block has the same problem: a stale failure can blank the list with `new()` and reset `totalRowCount` to 0 after a newer load has already succeeded. Cancelling the HTTP request with a token is one option, but it means threading a token through the request and telling cancellation apart from real errors.

I'd rather use a plain counter field, `loadVersion`. Each call increments it and captures its own value. After each await that comes before a state change, I compare the two and return if a newer call has started. That covers the point after `PostAsync`, the point after `ReadAsStringAsync`, and the start of the catch, so stale errors are neither logged nor applied. This is probably a single-threaded UI context, so a plain increment is enough. A test should start two loads, let the first finish last, and check that the list and count match the second. It should also check that a failing older call does not clear newer results.